GetTransactionTypes on the Albenor accounting client calls the wrong endpoint. It posts to Transactions/Get, which is the transactions listing route, so callers get no transaction types. It should fetch transaction types for the request's transaction group from the transaction-type route.

Today GetTransactionTypes reuses the generic GetListAsync helper with UriBuilder("Transactions/Get"). That is the same route GetTransactionsAsync posts to, so it sends a POST body to the transactions listing rather than asking for types. The accounting API exposes the types under TransactionType/GetTransactionTypes, with the transaction group id as a path segment. GetListAsync appears built around posting a request body, so it doesn't fit a GET whose parameter lives in the URL. Instead I call _httpService.GetAsync directly on UriBuilder($"TransactionType/GetTransactionTypes/{request.TransactionGroupId}"), passing GetHeaders(request). I check the status with CheckResponseStatusCode and unwrap Data from a BaseAlbenorAccountingResponseDto holding a list of responses.

A default request yields a group id of 0 in the path, which is acceptable. The relay test expects /api/TransactionType/GetTransactionTypes/0. The client test should pin the GET method and that group id 3 lands in the path.